The build breaks because several types it uses as namespaces, such as AccessRights, are really classes, so `using` directives naming them no longer compile. Some short names like FormMaker.Block also become ambiguous. This file should compile again without changing how it behaves.

This file imports SolriVan.Shared.iService.Objects.AccessRights with a plain namespace `using`. That only works if AccessRights is a namespace, and it is now a class whose nested members (AccessLevel among them) have to be brought in with `using static`. The same shift shows up in other files for Procedures and Website. ToInteraction also names its scope parameter as FormMaker.Block. With the imports as they are, that short form is probably ambiguous or fails to bind, so I'll qualify it as Objects.FormMaker.Block. That resolves through the enclosing namespace SolriVan.Shared.iService.

I could add an alias such as `using AccessLevel = ...` instead. But `using static` pulls in every nested type the file relies on, and it matches how the other files handle it. The signature is the same type under a longer name, so callers don't change. Behaviour stays the same, so the test that matters is that everything compiles and the existing access-level checks in ToInteraction give the same results as before.